The roster editor in the Attendance module, along with several sibling schedule and permission editors, calls its tree helpers through a namespace and class whose names are unreadable strings: `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ`. Nobody reading these editors can tell what the helper is for, and searching for where the name-uniqueness check or the tree-node refresh comes from turns up nothing meaningful. The helper should live under a descriptive namespace and class name in the Ingress project. Every caller should refer to it by that name. Behaviour, messages and tree handling must stay exactly as they are.

Right now this editor imports `a74wBAekZNVu8Cli7n` and calls `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ` in three places. It calls `IsTreeItemNameValid(MainWindow.YPMBulAOhq, txtName.Text.Trim())` twice, once before confirming and once before saving, and both times only when the name differs from `sName_old`. When that check fails, the code shows message 281 and restores `txtName.Text`. After a save it refreshes the tree node's Header and Tag and calls `f4Y1scVxVZI(parentItem, txtRosterID.Text.Trim(), "R")`. The helper class is an internal partial class spread over several files, and every part declares the same opaque namespace and class name. Callers reference it fully qualified, so anyone reading the call has no clue what it does.

I'm renaming the namespace to `Ingress.Helpers` and the class to `UiBuilder` in every partial file. All parts have to change together, or the partial class splits into two types and the calls stop resolving. I'm deliberately keeping the member names, including `f4Y1scVxVZI` and the `MainWindow.YPMBulAOhq` reference. Renaming those too would widen the change across every caller and mix naming with behaviour review. One thing I'm not touching is what `IsTreeItemNameValid` returns. One caller's comment says its result reads as "name is free" despite its name, and this change should not alter that meaning. In this file I swap the using directive and keep the fully qualified calls, so the call sites read clearly without depending on the import.

The other editors that change with this one need the same updates: the permission child editor and the schedule editors. Other callers of the old namespace may exist elsewhere, so I still need to search the whole project for `a74wBAekZNVu8Cli7n`. A successful build is the main check. A test should confirm that renaming to a duplicate name still shows message 281 and reverts the text. It should also confirm that a successful save still updates the node's Header, Tag and roster ID label.